When a shape is scaled non-uniformly, its position ends up in the wrong place. Its vertical offset is scaled by the horizontal factor and its horizontal offset by the vertical factor. The size of the shape changes correctly, but the shape drifts away from where it should sit, so scaled drawings lose alignment with the rest of the canvas. The position should follow the same axis as the size: the top offset should use the vertical factor and the left offset the horizontal factor.

In `ScaleTransform`, both `_top` and `_left` are computed twice: once unconditionally and once more inside the branch where the parent is an `InkCanvas`. In every case `_top` is taken from `InkCanvas.GetTop(this)` combined with `scaleX`, and `_left` from `InkCanvas.GetLeft(this)` combined with `scaleY`. It multiplies when `flag == 0` and divides otherwise. Yet the bound built right after uses `scaleX` for width and `scaleY` for height, and `Width` is multiplied by `scaleX`. So position and size disagree about which axis is which. The doc comment even states the swap outright, so it was probably written to describe the behaviour rather than as something intended.

The fix is to swap the factors in all four assignments, so top pairs with `scaleY` and left with `scaleX`. I also remove the sentence in the summary that describes the swap, keeping the flag explanation. Uniform scaling was never affected, which likely explains why this went unnoticed. I leave the stroke thickness logic, which divides by `scaleX`, as it is, because that is a separate choice already called out in its own comment. Callers that might have compensated for the swap still need a look. A test should apply scaleX=2 and scaleY=3 to a shape at a known left and top, then check that the left offset and bound X double and the top offset and bound Y triple. It should also check that a non-zero flag divides along the matching axes.